When time runs out, the game view tries to slide the time-up panel off-screen, but that panel reference is never set up inside GameView. The time-up flow therefore breaks unless something outside happens to assign it. The time-up and new-high-score panels should be found and wired automatically when the view starts, like the game-over and pause panels already are.

Right now GameView looks up the "GameOver-Panel" and "Pause-Panel" children with transform.Find and takes their UIPanel components. _timeupPanel is not assigned anywhere in the class, and a comment next to the iTween.MoveTo call in the time-up handler says as much. So after GameDestroy, that MoveTo probably hits a null reference unless some other code set the field first. _newScorePanel has the same problem. The fix is to look both up in the same place as the other panels, by the child names "Timeup-Panel" and "NewScore-Panel". With that, the comment warning about the missing assignment can go.

I'm choosing a lookup by name because it matches how the neighbouring panels are found. The other option would be for the scene builder to set the fields directly, the way it sets _gameoverPanel. The catch is that Find returns null for a missing child, and the GetComponent call on it then throws. So the scene setup must create both panels. It will: it will parent them under the view, start them at an x of -768, and put an input and a NewHighScoreOKButton inside the new-score panel. A test should confirm that _timeupPanel and _newScorePanel are not null after setup, and that the time-up tween runs without an exception.